Some locals in the asset browser view models have names that mislead. Examples are Hungarian-style "m" prefixes on plain locals, and a Family object named as if it were a view model. Rename them so each name says what it holds. Behaviour must not change. Clearer names make later maintenance less error-prone.

The getter that builds a FamilyCollection walks AllContainingChildren. It casts each child to FamilyViewModel and collects the non-null Family objects into a list. That list is named mFamilyList, and the cast child is named mFamilyItem. The "m" prefix usually marks a member field, so it suggests state that these locals do not have. I will rename them to familyList and familyItem. The null checks, the loop and the construction of the FamilyCollection stay exactly as they are. The early return of an empty FamilyCollection, which happens under a condition I leave as it is, also stays the same.

The same cleanup covers related places. In the selection handler, a Family taken from e.DataObject is called familyVM, so it becomes family. A FavoriteFolderViewModel local with the unclear name viewModelDot becomes folderVM. A cast to FamilyViewModel at an InsertChildBySortOption call that looks redundant can probably be dropped, if familyVM is already typed suitably. I will check that before removing it. Since all of this is renaming, the existing tests for the family collection and for selection should pass unchanged, and a successful build confirms that no reference was missed.